Showing the "no internet connection" warning from the popup layer fails. The warning prefab loads, but the result cannot be used as a GUIInfo, so the cast fails and no warning appears. The warning should open and sit under the popup layer, so offline players are told why things don't work.

The warning code calls Resources.Load with only the path "_GUI/Prefabs/NoInternetConnectionWarning". That returns the prefab as a plain object, which is a GameObject. Instantiate then clones that GameObject, and the (GUIInfo) cast on the clone fails because a GameObject is not a GUIInfo. If I pass typeof(GUIInfo) to Resources.Load, it returns the GUIInfo component on the prefab instead. Instantiate then returns the cloned component, the cast holds, and setting gui.transform.parent works as intended. I could instead instantiate the GameObject and call GetComponent, or use the generic Load<GUIInfo>. Passing the type keeps the existing call shape and changes the fewest lines.

A test should show that the warning instantiates as a GUIInfo parented to the layer. It should sit at the layer's x and y with the incremented ACTUAL_Z. Other Resources.Load plus cast sites in the project probably have the same problem and still need a look.